Several local variables in the game model calculations have names that misdescribe what they hold. A maximum is called a minimum, a round index read forward is called "previous", a single player answer is called a list, a price is called a reference price, a summed share is called a price share, and there are typos such as "Bugdet" and "Advertisine". Anyone reading or debugging the market share, budget, profit and cost code gets misled. I want these names corrected so the code reads truthfully. Behaviour must stay exactly the same.

This is a naming cleanup across several static helpers in GameModelLib. Every case I'm fixing is a local variable whose name contradicts what the code does with it. In GetMaxCompanyMetricAtRound the accumulator `metricMin` starts at Double.MinValue, is replaced whenever a company's summed metric is larger, and is returned as the maximum. Calling it a minimum is the opposite of its role, so it becomes `metricMax`. In the market share aggregation, `priceMarketShare` collects the price, quality and marketing shares for one player before being divided by `marketShareSum`. It is a sum across all three sources, not a price share, so `playerShareSum` fits better.

In the future-budget loop, `previousRound` is `roundNumber + k` with k counting up from zero. It is the current round or a later one, never an earlier one. I'm renaming it `budgetRound`. The helpers nearby, `prMetricName` and `prPredicate`, become `roundMetricName` and `modelRoundNumber`. The second one is passed as the round-number argument to GetMarketingMetricAtRound and SetMarketingMetricAtRound with the constant 1, and I keep that constant exactly as it is. I'm fixing `addBugdet` to `addBudget` at the same time.

The remaining renames are similar. In the technology-level lookup, `levelArray` holds one integer cast from MetricValue and becomes `level`. `lstPlayerAnswers` is one element of PlayerAnswers and becomes `playerAnswer`. `metricValueAdvertisineMemory` is read from the "MarketingMemory" metric, so it becomes `metricValueMarketingMemory`. In GetCurrentRDCost the result `currentROICost` is read from "RDCost_" plus the version and becomes `currentRDCost`. In the output-calculation block, `referencePrice` is taken from `outputCalculator.Prices`, while the real reference price sits beside it as `priceRef` from RefPricesCalculator.ReferencePrices. The misleading name invites someone to swap the two, so it becomes `price`. Finally, `companyName` in GetCompanyNamesAtRound is a list of names and becomes `companyNames`.

I'm deliberately doing only renames. Some of this code invites bigger changes, such as the inner loops with an immediate `break`, or the 1 passed as a round number. Changing those would alter behaviour and mix concerns, and I'd want to understand the intent before touching them. Every new name has to avoid colliding with an existing local in the same scope. `price`, `level` and `playerAnswer` are the ones I need to check against the surrounding method bodies. `playerMarketShare` already exists next to the new `playerShareSum`, which is fine.

All of these are method-local, so no public signatures change and no callers elsewhere need updating. String literals like "MarketingMemory", "CostValue", "QualityValue" and "Advertising" stay untouched, because they are data keys, not identifiers. I still need to look at each renamed scope to confirm every use of the old name is updated and nothing was shadowing it.

A test should pin down that outputs are identical before and after the rename. That means GetMaxCompanyMetricAtRound returning the largest company sum, the combined market share per player, the advertising budgets written for each `roundNumber + k` that does not exceed `roundsCount`, and profit computed from `Prices` rather than reference prices. Running the existing round simulations and comparing the resulting metrics is the most direct check. A successful compile already catches any missed occurrence of an old name.